The setter for BillPayMessageSetV1.ProcessingDaysOffs in the Python wrapper calls the list helper with an explicit generic type argument. That no longer matches how these per-type list helpers are exposed, so the setter needs to build again. The Python-side behaviour must not change.

Today the setter casts the wrapped handle to BillPayMessageSetV1 and assigns ProcessingDaysOffs from SiApiList_38A4E8AC.ToProtoList<Aspose.Finance.Ofx.Profile.DaysEnum>(arg_0, PyInterrupt). The sibling setters for PaymentInstruments, ImageDatas and ValidationErrors are switching to the non-generic call. Elsewhere a helper class gains an internal ToProtoList(VariantArg*, PyExceptionOrigin) with a concrete return type: kind 0 unwraps a .NET list, kind 2 builds one from a Python list, kind 3 builds one from a Python sequence, and any other kind throws NotSupportedException. I assume SiApiList_38A4E8AC now has, or is getting, the same shape, so the generic form would no longer resolve. That needs a look.

I'll simply drop the type argument rather than add a generic overload back. That keeps every per-type helper consistent. The try/catch stays as it is: the PyInterrupt path returns quietly and other exceptions go to ExchangeHost.ReportException. A test should assign a Python list, a tuple and a wrapped .NET list of DaysEnum and read them back. It should also check that an unsupported argument gets reported, not swallowed.